When an error report fails to send, the failure goes unnoticed. The REST client reports the failure in the value it returns instead of throwing it, so the surrounding error handling never runs. A failed report should go through the same failure path as a thrown exception, so that send failures are handled consistently.

The report method calls GARRATOR_Rest_API.CallReportError inside a try/catch and ignores what it returns. The comment above the call says it should not throw on a failed send, and the catch exists to absorb a failure. But the client does not throw when a send fails. It returns an AuthPacket with the failure in its Exception property. So the catch block never sees a real send failure, and whatever it is meant to do on failure never happens. I plan to cast the result to AuthPacket and rethrow sent.Exception when it is non-null. That routes the failure into the existing catch, and I don't have to duplicate the catch's handling inline.

The cast assumes CallReportError always returns an AuthPacket. That still needs a check. If it can return null or some other type, the cast or the sent.Exception access throws, though the catch would still absorb that. A test should pin two things: a client result carrying an Exception reaches the catch path, and a result with a null Exception passes through quietly.